When the OIDC callback or signed-out paths are customised, the WebAssembly authentication library still uses its default login and logout routes and redirect URIs. The browser should start sign-in and sign-out, and return from the provider, on the configured paths.

Right now the options setup copies only oidc.CallbackPath and oidc.SignedOutCallbackPath into LogInCallbackPath and LogOutCallbackPath. LogInPath and LogOutPath keep the library defaults, and RedirectUri and PostLogoutRedirectUri are left unset. With a callback of "/signin/done", the library probably still starts login at "/authentication/login" and asks the provider to return somewhere other than the page that handles the callback. IdentityService already derives a sibling action route from a callback path: "/authentication/login-callback" becomes "/authentication/login". I want to reuse that helper rather than copy the slicing logic, so the two always agree. To do that I'll change ActionPath from private to internal. I'll pass the library's RemoteAuthenticationActions.LogIn and LogOut constants as the action names.

For the redirect URIs I trim the leading slash. That way the relative path is probably resolved against the app's base URI rather than the host root, which keeps sub-path hosting working. I set PostLogoutRedirectUri here as a default only. An explicitly configured post-logout URI still needs to end up winning, and I should check that it is applied after this point. The tests should cover both cases. With a custom callback path, the login route should be "/signin/login" and the redirect should be "https://app.test/signin/done". With only a custom signed-out path, the post-logout URI should be "https://app.test/signin/oidc-signed-out".